The purchase state (Registry.nupirkta) is currently written to and read back from the saved preferences along with the player's options, so whatever string sits under the "nupirkta" preference becomes the purchase state on the next load. Saved preferences should hold only progress and settings; the purchase state should not be taken from them. The map's save-and-load test should also exercise the real flow, saving when returning from a level and loading when opened from the intro, rather than calling the save manager directly.

Right now SaveManager.SaveData writes Registry.nupirkta under the "nupirkta" key, and LoadData copies it back whenever that key exists. The purchase state therefore travels with ordinary options like audioOn, showControls and currentQuality, and anything stored under that key is taken at face value. I want preferences to carry options and progress only, so I am dropping both the write and the read of "nupirkta" in SaveManager. The purchase state then keeps whatever value it had before loading and does not come from a stored preference.

The existing test also calls SaveManager.SaveData and LoadData directly, which proves little about what players see. I am rewriting it around the map scene. With Registry.sceneIndex set to MISKAS_INDEX, as when coming back from a level, building the map should save progress. With sceneIndex at -1, as when arriving from the intro, a fresh map after loading "menu02" should load it. Between the two I clear the values in memory and put "taip" under "nupirkta", so the test checks that stars for MISKAS_INDEX and the lock for PELKE_INDEX come back, that Registry.nupirkta stays "ne", and that FABRIKAS_INDEX stays at 0. That last check probably guards against the load marking levels beyond the saved ones.

For the debug reset I load the "debug" scene before adding MenuGUI2 and clicking. I then check the stored values directly through PlayerPrefs.GetInt on "levelStars_" and "levelLocked_" keys, because calling LoadData again no longer matches how the game reads progress. Other callers that relied on "nupirkta" coming from preferences still need a look.